When moving items into or out of a shared chest in multiplayer, the player's inventory is changed and slots are blocked before the request's evidence is started and before it is registered as pending. The evidence can therefore miss the pre-move state. A switch item that has vanished is also silently dropped. Each request should record its evidence first, fail loudly on a missing switch item, and conserve item totals.

Today AddItemToChest clones the item, removes the amount from playerInventory and blocks the source slot. RemoveItemFromChest removes the switch item only if ContainsItem succeeds, otherwise it passes null, and then blocks the target slot. Only after that does InvokeRPC add the request to PackageHandler and call BeginSharedEvidence. The order is wrong: evidence probably sees an inventory the request has already changed, and the request is pending before it is actually prepared. Moving the InvokeRPC call earlier in each caller would not fix this, because the caller's side effects still come first. So each request takes over its own side effects through a virtual Prepare. RequestChestAdd keeps the source item, clones it and sets the amount. RequestChestRemove keeps the switch source and clones it. InvokeRPC then runs evidence, then Prepare, then PackageHandler.Add.

If the switch item cannot be removed, I throw instead of sending nothing in its place, so a broken switch is not hidden. Since Add comes after Prepare, a failed request is never left pending. Other callers that build these requests probably need the same check. Tests should confirm that two shared moves and two uses log four backend lines, that wood and stone totals are conserved, and that a refused tool use logs no backend line and leaves the hammer in the chest.